Several tick-handling methods in this slider control use throwaway names such as `retVal`, `val`, `tmp`, and the misspelled `closesVal`. Anyone reading the code has to reconstruct what each variable holds: a pixel offset along the bar, the point being looked up among the ticks, the nearest tick, or the tick under the mouse. This slows down review and makes mistakes in this arithmetic-heavy code more likely. I want these locals and parameters to have descriptive names. The slider's behaviour, public surface, and existing comments should stay exactly as they are.

The method that converts a value to a position along the tick bar computes a proportional distance, `(value - Minimum) / (Maximum - Minimum) * tickBarLength`. It flips that distance for a reversed horizontal bar or a non-reversed vertical bar, then returns it, all through a local called `retVal`. `GetSurroundingTickValues` and `GetClosestTick` both take a parameter named `val`. `GetClosestTick` also accumulates its answer in `retVal`. `ProcessFinalPlacement` stores that answer in `closesVal`, which looks like a typo for "closest". The mouse-press handler stores the result of `TickMarkValueDirectlyUnderMouse(0)` in `tmp`. None of these names says what the variable holds, and that is the whole problem. Nothing here is functionally broken.

For the conversion method, `offset` fits best. The comments around it already talk about the offset being measured from the far end, so the variable name will match the prose. For the nearest-tick search, `closestTick` describes the result, and I use the same name in `ProcessFinalPlacement` so the value carries one name from where it is produced to where it is consumed. In the press handler, `tickUnderMouse` mirrors the method it comes from and makes the following `_slider.Value = ...` assignment read naturally.

The parameter name needs more care. The obvious choice, `value`, is not available in `GetClosestTick` because its `foreach` already declares a loop variable called `value`. Reusing it would fail to compile, and renaming the loop variable instead would touch more lines than needed. I use `position` in both `GetClosestTick` and `GetSurroundingTickValues`. It describes the point on the axis being compared against the ticks, and it keeps the two sibling helpers consistent. I considered `target`, but `position` reads better next to "above" and "below" in the surrounding-ticks helper.

This is a pure rename, so the edge cases are about keeping things identical. In the nearest-tick search, the `dist < minDist` comparison must stay strict, so the earlier and lower tick still wins ties, as the comment says. Every equality and range check in `GetSurroundingTickValues` has to be renamed consistently: the out-of-range test, the first and last direct hits, and the loop's `==` and `>` comparisons. Missing one would not compile unless some other name happened to be in scope, so it is worth a careful read. The orientation condition that decides whether to subtract from `tickBarLength` stays untouched. The division and its existing comment about `Maximum` equalling `Minimum` are outside this change. I am not altering any arithmetic in this pass.

Both helpers are private, so no outside caller can be passing the parameter by name. I still want to search the project for named-argument calls such as `val:` in case one exists within the class. The out parameters `aboveVal`, `belowVal`, `idxDirectHit` and `outOfRange` keep their names. They are already reasonably descriptive, and renaming them would only widen the change inside the method. No other files should need edits.

Since behaviour must not move, the tests I care about are characterisation tests that should pass before and after. A value exactly halfway between two ticks should snap to the lower one, for example 2.5 to 2. With Minimum 0, Maximum 4, value 1 and a 200-pixel bar, the offset should be 50 horizontally, and mirrored for reversed horizontal and for non-reversed vertical. `GetSurroundingTickValues` should report out-of-range below the first tick and above the last tick, and direct hits on both end ticks and on an interior tick. Pressing over a tick area should set the slider's value to that tick. If those all hold unchanged, the rename is safe.